Several actions in this controller (Qtam, Baihat, the song-to-playlist post, both Playlist actions and _list) each repeat their own check that the logged-in account in Session["taikhoan"] matches the user id in the request. Each copy is written slightly differently: some write into a controller field, one uses a local because a parameter is named user. This makes the rule easy to get wrong when it is edited. I want one consistent owner check with unchanged behaviour. I also want the playlist image upload to check the file extension before it builds the stored file name.

Today each owner-gated action reads Session["taikhoan"], casts it to User and compares idUser with an id from the request. Qtam, the POST Playlist and _list redirect to Home/Index when there is no session user or the id differs. Baihat falls back to the full song list when id is 0 or the ids differ. The GET Playlist only lists playlists when the ids match. The song-to-playlist post compares against the iduser form value. The rule is the same in every case, but it is spelled out six times. Some copies assign the cast result to the controller field user. _list cannot do that because its int parameter is also named user, so it uses a local named us instead.

I plan to add one private helper that takes a string id and returns true only when a session user exists and its idUser equals that id. Each action then calls it with id.ToString(), user.ToString() or the iduser form string. Each condition keeps its polarity. Qtam, the POST Playlist, the song-to-playlist post and _list redirect when the helper returns false. Baihat keeps id == 0 as a short-circuit before the helper call. The GET Playlist enters its branch when the helper returns true. A null iduser from the form compares unequal to any real idUser, so it still redirects, just as it does now.

One side effect needs a check. These actions no longer write into the controller field user. Nothing later in these methods reads the field, but I still need to look at whether any other action or view code relies on the field having been set by one of these calls. I expect it does not, because controllers are created per request and each action reads the session itself. The _list parameter keeps shadowing the field, and the helper takes its id as an argument, so that naming clash stops mattering.

In the upload branch of the POST Playlist action, the current code builds a Guid-based name with the lowercased extension appended, then reads the extension back out of that name to check it against .jpg, .jpeg, .png and .gif. The result is the same as checking the extension directly. However, the order reads as if the name were built before deciding whether the file is acceptable. I want to take the lowercased extension once, reject anything outside the list by redirecting to Playlist, and only then build tenAnh from a new Guid plus that extension. Everything after that is unchanged: the URL stored in the database, the MapPath target under ~/Image, and the insert statement. An upload with no extension gives an empty string, which is not in the list, so it is rejected as before.

I prefer a plain private method over an action filter or attribute. The checks take different parameters (a route id, a second route value, a form field), and Baihat reacts to a mismatch by showing a different view rather than redirecting. A filter would have to know about each of those shapes. The helper keeps each action's response to a mismatch visible in the action itself.

Tests should confirm that each action behaves as it does now. With no session, a session for a different idUser, and a matching session, the redirect actions should redirect only in the first two cases. Baihat with id 0 should always return the full list. The GET Playlist should list only for the matching user. For uploads, .PNG should be accepted, and .txt or a file with no extension should redirect without an insert.